The test suite has a test that checks playback failure when the audio device cannot start, and that the music file is released afterwards. It is fragile and platform-bound: it depends on a process-wide environment variable and Linux-only /proc/self/fd. I want it dropped so the suite stays reliable and portable.

DeviceThatFailsToStartIsLoggedAndReleasesTheFile points WAVEOUT_CAPTURE_DIR at a "missing" directory so the device fails to start. It runs a blackbeach stage, then clears the variable and asserts two things. The log must contain "Не удалось воспроизвести файл". No descriptor under /proc/self/fd may link to a.ogg in the run folder. That second check only works where /proc exists, so it cannot run on Windows or macOS. Setting a process-global environment variable can also leak into tests running in parallel. The variable is reset without try/finally, so if Stage throws, it stays set.

I could rework the test by isolating the variable or skipping it off Linux. But the log-on-failure path is already covered by the preceding test, which asserts the same Russian error text with its full "[Error  :Custom Text Music Loader]" prefix. So I am deleting the whole method. The only thing lost is the file-handle check, which probably needs a portable approach later if it matters. Nothing else needs changing. The Linq and IO usings may still be used elsewhere in the file, so I will check before touching them.